Several methods in the live-board stone placement view use vague local names such as `flag`, `row1`, `col1` and `hitObj1`. This makes the double-tap detection, the background-tap check and the drag-to-place path hard to read and review, because a reader cannot tell what a returned number or boolean means without tracing every branch. Please give these locals names that say what they hold. Nothing the player sees should change: tap and double-tap handling, the placement preview, ban marks, cross lines and the bottom bar must all work exactly as before.

There are three spots with poorly named locals. `BoardClickTimeCheck` uses an int `flag` that starts at -1. It becomes 1 on the first tap when the tip is scheduled through `Invoke("ShowDoubleClickBoardTip", 0.31f)`, and 0 when a second tap lands within 500 ms of `boardTriggerTime` and `OnBoardClickTwice` runs. After that, `boardTriggerTime` is reset to 0. The background check, which returns early with false unless `BroadChatView.instance.IsTelChoose` is set, uses a bool `flag`. That bool becomes true only when the raycast hits an object named "Background", after `ClickTimeCheck` is called. The drag branch declares `row1`, `col1` and `hitObj1` and passes them as out arguments to `RaycastHit`.

The trouble is only readability. `flag` says nothing about whether -1, 0 or 1 means "ignored", "double tap" or "first tap". The suffix "1" on `row1` and `col1` suggests a second pair of coordinates exists somewhere, and I can't see one. I'll rename them to `clickResult`, `hitBackground`, and `dragRow`, `dragCol`, `dragHitObj`. These names tie each value to its purpose: the outcome of the click timing check, whether the background was hit, and the grid point under the dragging finger.

I'm keeping this a pure rename. The int return of `BoardClickTimeCheck` would be better as an enum, but that changes the method's signature and every caller's comparisons. That is a separate change with its own risk. Extracting the long drag body into a helper is also tempting, but it would mix structural movement into what should be a no-op review. Keeping the types, the initial values (-1 and false) and the control flow identical means the only review question is whether every use was renamed.

The drag path is where I need the most care. The coordinates go through `out` into `RaycastHit`, then into `IsSameToLastOne`, then through `ref` into `checkPosTransform(…, 19)`. After that they feed `CanPutStone`, `DrawPiece`, `DrawBan`, `SetLastPos`, `ShowCrossLine` and `ShareBoard.Instance.DrawLittleHand`. If I miss one use, the old name either fails to resolve or, worse, resolves to something else. So I'll check that no field or other local in the class is already called `dragRow`, `dragCol`, `dragHitObj`, `clickResult` or `hitBackground`, because a clash could silently change which value is read. The same goes for fields like `color` and `CurrentPiece`, which sit next to these locals and must stay untouched. `dragHitObj` is only filled by the out parameter and appears unused after that, which I'll leave as it is.

Nothing outside these methods needs to change. All the names are method-local, so callers, serialized fields and the `Invoke` string target are unaffected. The comments near these lines describe timing and redraw behaviour that isn't changing, so they stay as they are.

To verify, the project should build cleanly, and tap behaviour should match the current code. A first tap returns 1 when the tip is scheduled, or -1 otherwise. A second tap within 500 ms returns 0 and triggers `OnBoardClickTwice`. A slower second tap returns -1. Every second tap clears `boardTriggerTime`. The background check should return true only when "Background" is hit while `IsTelChoose` is set. Dragging should still redraw only when the hit point differs from the last one, and should still show either a piece or a ban mark as before.